The document tests open the letter in Word and immediately create a new Word instance. Nothing checks that an edit is actually saved. The test should type into the open document, close it with saving, and confirm the change is on disk. It should also confirm that Excel can open the saved file and read the edited text.

Right now the test calls Office.OpenWord(letter) and chains it with Office.CreateNew("Word.Application") in one assertion. That only shows the calls return true. It never touches the document, so a broken CloseDoc(true) save path, or a file that can't be read back, would go unnoticed. I'd rather exercise the full round trip. I'll open the letter in Word, type "To " at the selection through host.Application, and close with CloseDoc(true). Then I'll assert the file now reads "To Dear reader". Typing at the start probably means the selection sits at the beginning after opening, and the letter's existing content is probably "Dear reader". Both are worth checking against how the fixture creates the letter.

To check the saved file from a second application, I'll reopen it with Office.Open(letter, "Excel.Application") and assert that ExcelGetCellValue(1, 1) returns the same "To Dear reader". I'm dropping the CreateNew call here because it adds nothing to this round trip. The later assertions keep running as before: IsOfficeInstalled for Excel and a bogus ProgID, and GetOfficeVersion returning "16.0". The test should pin down two things. First, that saving on close writes the edit to disk. Second, that a different Office host sees the same content.